The frame-name arrays for the Hot Hot Penny animations are built with a two-digit suffix, but the tenth frame (index 9) comes out as "_9" instead of "_09". For any sprite sheet with ten or more frames, that frame name probably doesn't match what is in the asset bundle, so the lookup can fail and the animation can glitch. Every frame name should use the same two-digit form: index 9 should give, for example, "TallyExplode_09" and "PickedSpins_09". This should hold for every animation set built in this setup code, including the pick-prize frames.

The setup code fills a long series of string arrays with frame names for tile-map animations. Each loop does the same thing: below a cutoff it writes the base name, then "_0", then the index; at or above the cutoff it falls through to an else branch. The existing comment says that branch writes the number without the leading zero. The cutoff today is `i < 9`. So indices 0 through 8 get a padded suffix and index 9 goes to the else branch and gets "_9". The comment already admits this and says sheets with ten or more frames depend on how frame 9 happens to be named in the bundle. That is an off-by-one, not a deliberate choice. Single digits run from 0 to 9, so the padded branch should cover index 9 too.

The fix is to move the cutoff to `i < 10` in every one of these loops. That covers `Explode_TileMapNames`, `PickedSpins`, `PickedCoin`, the `HotBet*` sets, the `PennyIdleLoop*` sets, `PennyPickCircle`, `PennyPickReturn`, the three `PennyToTally*` sets, `TallyExplode`, `TallyFire`, `RespinTextAnim`, `RespinReelFire` and `PickedPrizes`. `PickedPrizes` builds names from the "HHPPickAssets" prefix, and `PennyIdleLooptally` uses its lowercase "tally" spelling. Both stay as they are; only the boundary moves. If one loop were missed, a single animation would still break at frame 9, so I need to change all of them and not just the ones I know have long sheets.

I could replace each if/else with a single padded format, such as formatting the index as two digits. That would remove the branch entirely. I'm keeping the existing shape and only correcting the bound. That keeps the change small and uniform across all the loops. It also leaves the else branch as written for indices of ten and up, which is already correct for two-digit numbers. A broader rewrite could come later and would not change any output.

Edge cases: for arrays shorter than ten entries, nothing changes, because index 9 is never reached. For indices 10 and above, the else branch still produces the same names as today. The only name that changes is the one at index 9, in arrays with at least ten entries. Three-digit indices are unaffected by this change either way.

What else needs a look: the bundles themselves. The comment suggests some sheets may depend on how frame 9 is named. If any atlas actually named that sprite "_9", it would now fail to resolve. I should check the sprite names in the bundles for each sheet with ten or more frames and make sure they use "_09". I also need to update the comment above the first loop so it states the corrected behaviour, with index 9 giving "_09", and drops the note about the name depending on the bundle.

A test should build the arrays and check the names at indices 8, 9 and 10 for at least one long sheet. The expected suffixes are "_08", "_09" and "_10". It should also check that the prefixes for `PickedPrizes` and `PennyIdleLooptally` are unchanged. Ideally it would also check that every generated name resolves to a sprite in its bundle, which would catch any sheet whose assets still use the unpadded name.